The loot event's reward bookkeeping uses a variable name that says the opposite of what it holds. The list it keeps becomes the tile's remaining rewards, not the ones the player took. This misleads anyone reading or editing the loot flow. Rename it to match its contents.

When the loot event closes, it walks `rewardPanel.rewardItems` and, for each panel item, scans `ownerTile.itemRewards` for a matching `itemName`. Each match goes into a list, and the panel item's game object is destroyed. That list is then assigned back to `ownerTile.itemRewards` and sets `numRewards`, so it holds what stays on the tile. Those are probably the items the player left unclaimed. Calling it `takenRewards` invites someone to "fix" the logic the wrong way. I'm renaming it to `leftovers` and leaving the matching, destruction and assignment exactly as they are.

`ChestEvent` carries the same block with the same misleading name, so it gets the same rename to keep the two readable side by side. This is a pure rename with no change in behaviour. A test, if one is added, should check that a tile reopened after a partial pickup lists only the unclaimed items and that `numRewards` equals their count.